With multiple touches on screen, tapping an object while another finger rests elsewhere can select the wrong thing. The raycast should aim at the touch that actually triggered the selection, not always the first finger, so multi-touch play behaves predictably.

Right now, when a touch lands outside both `sagalan` and `solalan`, the code sets `degissinmi` to true. Then, when `degissinmi` is true, there is at least one touch, and `Time.timeScale` is neither 0 nor 0.5, it builds the ray from `Input.GetTouch(0).position`. The flag can come from a different touch than the first one, though. Say one finger holds a side area as touch 0 and a second finger taps the middle: the ray then goes through the side area's position, and the tap is missed or the wrong object is hit. The existing comment says as much.

The fix I want is to record the position of the touch that sets `degissinmi` to true, in a new field `dokunmaKonumu`, and build the ray from that stored position. Re-finding the touch by index later could point at a different finger once the touch count changes, so I'd rather keep the position. The flag-setting loop probably needs a check on which touch it ends on. A test should hold a touch inside `sagalan`, tap outside it, and confirm the hit object is the one under the second touch.